Removing a computer object from Active Directory fails because the entry is asked to remove itself from its own children instead of being removed from its container. Separately, the duplicate-computer lookup only finds same-named computers that differ in every one of SPN, operating system and version, while it should find those differing in any one of them. Both need fixing.

In the removal path, objDirEntry is bound to "LDAP://" + removeObject, and objRemoveEntry is the same object. The code then calls Remove on objDirEntry.Children, but an object is never among its own children, so the call cannot succeed. The path passed in names the object itself, so the right collection is its Parent's Children. I'll remove it from there and update the comment to say so.

For the second search, CreateFilter is called with negation flags set for spn, operatingSystem and operatingSystemVersion. It probably ANDs the negated terms, which means "differs in all three" and not "differs in any". I'd rather not change CreateFilter, since other callers probably depend on its AND behaviour. Instead I build the name-only filter through it and splice an OR group of the negations in before its closing parenthesis. This assumes the filter CreateFilter returns ends with a single ')' that closes an outer AND. I need to confirm that. Null values are skipped. If all three are null, the OR group is left out entirely, because an empty "(|)" would be invalid, and the filter then matches on name alone. A test should check that a same-named computer differing only in operating system version is returned, that an identical one is not, and that removal actually deletes the entry.